When any feature asks the provider for every implementation of one type, for example array functions, GetAllImplementations also creates the FFT provider. Creating that provider runs a licence check the other features do not need, so unrelated lookups are held up by FFT licensing or can fail on it. Only FFT lookups should touch it.

Right now GetAllImplementations<T> puts LinearAlgebraOperations, DecompositionOperations, ArrayFunctions, SparseBlas and Fft into one array and then filters it with OfType<T>. Because each property is read while the array is built, Fft is always evaluated, whatever T is. Evaluating it creates the FFT provider, and that creation checks the licence. So a caller that only wants array functions still pays for, and depends on, the FFT licence. The filter runs too late to prevent this.

I'll read Fft only when T can actually hold an FftProvider, meaning typeof(T).IsAssignableFrom(typeof(FftProvider)). Otherwise I put null in that slot, and OfType<T> drops nulls anyway. This check covers T being FftProvider, a base type or interface it implements, and object, so broad lookups still include it. I'm keeping the other four as they are, since they don't check the licence. I'll add a note explaining why Fft is treated differently. A test should confirm that asking for a non-FFT type never creates the FFT provider, and that asking for FftProvider or object still returns it.